In the OnTriggerEnter handler of CustomizbleTriggers, the enable/delay branch compares UseDelay against a local triggerBool that always holds true, and against its negation. Readers must trace that variable to follow the logic. The checks should read directly against true and false, with no change in behaviour.

Right now OnTriggerEnter declares triggerBool as true at the top and uses it only inside the Enable block. UseDelay == !triggerBool activates every entry of EnableObjects at once, and UseDelay == triggerBool starts the Delay coroutine. Because triggerBool never changes, these are just the false and true cases. The indirection adds nothing, and it suggests a state that does not exist. I'll drop the local and compare UseDelay with false and true directly. I'm keeping the if/else-if shape the same rather than collapsing it to a plain if/else, so the edit stays a pure readability fix and matches the rest of the file, which already writes Enable == true and ChangeFogColor == true.

A bool can only be true or false, so exactly one branch still runs. The same kind of dummy local appears in GroundChecker, CameraOffset, Controller and LevelSelectScript, and I'm cleaning those up in the same way. No test should change. A trigger with UseDelay off should still enable its objects at once, and with UseDelay on it should still go through Delay.